On the F3_F4_F5 form, about two dozen of the form's own update events have short, meaningless names (njg, njh, nji and so on). Nobody reading the subscription or cleanup code can tell which field each one reports on. That makes it hard to check that every subscription has a matching removal, or to trace why a rebind fires. Each of these events should have a name that says which form field it belongs to. Behaviour must stay exactly the same: the same handlers, subscribed and removed at the same points.

Today the cleanup block of F3_F4_F5 removes BindControls from a long run of subscriptions. Most are dotted: a linked record or field object's eventUpdate_* event, such as tableFenterenLink41.FenviVo.eventUpdate_SY_asortymentu_Z or ilosc_ok.eventUpdate_Tak_Nie_P. Mixed in are the undotted entries: njg, njh, nji, njj through njz, and nka through nkd. These are events declared on the form itself. The existing comment already says so, and it notes that removing a handler that was never added just leaves the field empty and does not throw. The subscription side in the EMat.Dysponowanie_dokumentow_PROG_1 namespace adds BindControls to the same events with this.njg, this.njh and so on. Nothing in either place says what these events mean.

The problem is purely one of naming. Each of these events is raised when a particular form field changes, probably the field whose name sits between "field_" and "_updated" in the new name: POM_fenvivo, v_Jest_OK_os_Upowazniona, v_cena_ok, v_bledy_ubytki, v_CzySztuczka_FifoL_Metoda_4i5 and the rest. With the opaque names I cannot review the pairing of += and -= without cross-referencing declarations. A missing removal would go unnoticed.

I will rename each event to field_<fieldname>_updated and keep the trailing underscore where the field name already ends in one. That is why v_bl_ilo_nar_ becomes field_v_bl_ilo_nar__updated with a double underscore, rather than "tidying" the name and losing the link to the field. I considered turning these into eventUpdate_* events on the field objects so that they match the dotted pattern. That would change where the events live and who raises them. It would also change the failure mode the comment describes, because a dotted access throws if the object is null. A plain rename keeps the semantics identical.

The rename has to be applied consistently in several places. These include the declarations on the form, every site that raises these events, the += subscriptions in the setup code, and the -= removals here. The compiler catches a name that is missing entirely. It will not catch a crossed mapping: if njl became field_v_POM_Pole_updated on one side and field_V_cenaew_updated on the other, both would still compile. The subscription would then never be removed while a different removal silently did nothing. So I need to map each old name to exactly one new name once and apply that same table everywhere. I will then check that the order of entries in the cleanup still mirrors the setup. The other -= lines, the dedicated handlers such as Update_V_fenvivo and Update_SyGrupTableFenterenLink41, and the parent-chain removals at the end stay as they are.

Another thing to watch is case. field_V_cenaew_updated keeps the capital V of V_cenaew. Some nearby names differ in case from similar ones, for example V_ilo and v_iloS, and the event names must follow the fields exactly.

A test should pin down that behaviour is unchanged. After the form is constructed, raising each renamed event should invoke BindControls. After the form's cleanup runs, each renamed event should have no BindControls attached. Checking the invocation list for every one of the roughly two dozen events guards against a crossed or dropped mapping. A build plus a search for the old short names across the project confirms that none remain.